Test runs booted through Play.Boot inherit whatever random state the previous test left behind. Anything driven by UnityEngine.Random can then differ from run to run or depend on test order. Each boot should start from a known, repeatable seed, and a test should be able to pick a different seed when it wants a different outcome.

Right now Boot calls Engine.Reset and RestoreStatics, sets up the PlayerPrefs folder, and loads "Base", but it never touches UnityEngine.Random. Whatever state the generator is in carries over from earlier tests. HotseatTests works around this by calling Random.InitState(seed) itself before Play.Boot() to compare starting levels across seeds. Every other test simply gets leftover dice. I want Boot to own seeding, so I'll add an optional seed parameter with a fixed default of 7. I'll call InitState right after RestoreStatics, before the save folder is chosen and before anything runs. Making it a parameter, rather than leaving seeding to callers, means tests are repeatable by default and can still vary the seed.

One consequence: a caller who seeds before calling Boot would now have that seed overwritten. So the HotseatTests loop has to pass seed: seed through Boot instead. Other callers that seed first probably need the same check. A keepSave reboot is reseeded too, which is what I want. A test should confirm that two boots with the same seed give the same LobbySettingsPanel.selectedLevel.